The trading client and its TLS layer misbehave against slow, partial or unhelpful servers. Login ignores the timeout the caller passes and always waits its own fixed time. Chinese text in a server message is garbled when a character's bytes arrive in two reads. A download that ends early should bring the client back to the host, not leave it stuck. Through a proxy, the tunnel request is not a well-formed HTTP request, a refused tunnel is not reported as a failure, and a handshake that times out leaves its connection open. Each case should behave correctly and be covered by tests.

Today `VirtualClient.Login` overwrites its `timeout` argument with 30 seconds on entry. A caller asking for two seconds therefore waits thirty, and a test of the host-timeout path takes far too long. I am dropping that override so the caller's value is honoured. The test logs in with 2000 ms against a host that never replies. It expects `API_host_connect_timeout` and an elapsed time between 1500 and 10000 ms. That is loose enough for a slow machine but still proves the fixed 30 seconds is gone.

The receive loop decodes each read on its own with `Encoding.UTF8.GetString`. If a read ends partway through a multibyte character, both halves turn into replacement characters. I could buffer raw bytes until a whole message is present and decode then, but message framing works on the accumulated string in `m_messageSoFar`. A stateful `Decoder` kept beside that buffer is the smallest fix, because it holds back an incomplete sequence until the next read. It must be reset wherever `m_messageSoFar` is cleared for a reconnect, or stale partial bytes would prefix the next session. The test writes a custom message up to one byte into '价', pauses, then sends the rest. It expects `AsyncMessageBox` to receive exactly "价格", so the recording listener needs to collect message texts.

For the short download, the test sends a size header of 100 and 0 plus a few bytes, then closes the data socket. The client should give up on that download and connect to the host again, and the test only asserts that a new host connection arrives. While I am in those paths, I am closing `dataClient` before the early return and closing the client whose connect failed before dropping it. Otherwise abandoned sockets linger. `GetPrice` also reads `m_priceData` without `m_clientLock`, unlike the writers, so it takes the lock. An empty `ClientNetworkResponse` currently reaches encoding with a null message; it should return -1, which gets its own small test.

In `SslSocket`, the proxy CONNECT line ends in bare "\n\n" with no Host header. I am sending CRLF line ends and a Host header naming the destination. When the proxy's status line lacks "200", the code only traces and then goes on to a handshake over a tunnel that does not exist. It should close and throw a `SocketException` so the caller sees a failure. The handshake runs on a pool thread while the caller waits `AuthTimeout`. On timeout the caller throws but leaves the socket open, and the worker may finish later and leave a live connection nobody owns. The caller therefore closes on timeout and sets a flag under a lock on the event. The worker checks that flag under the same lock and closes if the caller has already given up. This covers both orders of finishing.

The proxy test runs a plain `TcpListener` as the proxy and reads the request up to the blank line. It asserts the exact CONNECT text with Host, answers 403, and expects end of stream plus a `SocketException` from the connect task. It then lowers `AuthTimeout` to 1000 and connects straight to that listener, which never answers the hello. It expects a `SocketException` and a link that reaches end of stream, and restores `AuthTimeout` in a finally block. `AuthTimeout` is static, so tests that touch it must not run in parallel with other socket tests. I am putting `SslSocketTests` into a shared "OTC" collection for that reason.

To reuse the TLS server setup, I am lifting the accept loop out of `SslTextAndBrokenLinks` into an internal static `Listen(server, port)` that returns the collection of accepted sockets. The certificate becomes a static field. The new client test can then stand up host and data servers on 9631 and 9632 without duplicating that code.